After changing the project legend settings, or after a calculation, the heating elements on the drawing are not reliably redrawn. Radiators in particular do not come back with their updated legends. Both paths should pass each affected radiator to the resketch step, alongside the other element kinds, so the drawing stays current.

GetObjectsToResketchAfterProjectLegendSettings and the after-calculation path both start from Building.Elements (the second one only from the active floor) and build typed sequences with OfType: radiators, underfloor circuits, fan coils, boilers and, in the calculation path, manifolds. They then join these into one set of elements to resketch. Because rads is declared by inference, its type is IEnumerable(Of Radiator). Joining underfloor circuits or fan coils onto a radiator sequence does not fit that type, and I expect it goes wrong at runtime under lax typing, so the radiators never reach ResketchElements.

The smallest fix is to declare rads as IEnumerable(Of Element) in both places. Covariance lets the radiator query be assigned as it is, and the join then widens to the common base type. A Cast(Of Element) on every list would also work, but it is noisier, and only the first sequence sets the type of the join. I still need to check how the result of the join is used later. A test should add one radiator, call both ResketchObjectsAfterProjectLegendSettings and ResketchElementsAfterCalculation, and check that the radiator is handed to ResketchElements exactly twice.